The guild permission field on users and guild members is misspelled as "guildPremession". The helper-selection parameter keys say "HELDER" where "HELPER" is meant, in both the constant names and their string values. These misspellings make the code harder to search and read and invite new typos. They should be corrected everywhere they are used, including the guild member list tests, with no change to behaviour.

Today `User` and `Helper` each declare a `GuildPermission` field named `guildPremession`. The member list view reads it to decide whether to offer kicking, promotion or demotion, and the revoke-or-release choice for committee members. `Game` writes it when a kick right is changed. Separately, `Inventory_HelperSelection_View` and `Runes_HelperSelection_View` expose `OVERRIDEHELDERCARD` and `OVERRIDEHELDERRUNE`, whose string values carry the same typo. None of this is a logic bug; it is naming that misleads. I rename the field to `guildPermission` and the constants to `OVERRIDEHELPERCARD` and `OVERRIDEHELPERRUNE`, changing the string values as well so the key matches the name. I do not keep an alias for the old spelling, because it would only keep the typo alive.

Renaming the key strings is a risk. Anything that reads those parameters by literal string rather than through the constants would silently get nothing, so the helper-selection views need a look to confirm they read through the constants. The same goes for any serialization that depends on the field name `guildPremession`; I will need to check that. The compiler catches every other use. The guild member list tests must switch to `guildPermission`. They should go on asserting the same option lists and the kick-right toggle on the committee member, which shows the rename left behaviour alone.